The customer display (BCD) does not work the way the printer and MSR do. It tests command mode against names the shared command-mode enum no longer uses, so B-Gate registration, removal and read-mode setup do not follow the mode the app picks through selectCommandMode (MPOS_COMMAND_MODE_BGATE or MPOS_COMMAND_MODE_DIRECT). The read mode it asks for on connect should be auto-enable in both modes. Text sent with the display's Thai code pages comes out garbled. Images passed as a file-backed BitmapImage print nothing. All three should work so the display behaves like the other devices.

Today the display implementation branches on `MPosCommandMode.Normal` in `openService`, `closeService` and `onConnectedEvent`. In direct mode it builds the read-mode bytes from `MPosCommandMode.FirstControl`. The MSR implementation and the example app now use `MPOS_COMMAND_MODE_BGATE` and `MPOS_COMMAND_MODE_DIRECT`, so I align the display with them. Only the B-Gate path adds the device on a successful open and calls `MPosConnectionBuilderImplementation.RemoveDevice` on close, which is what the MSR does. In the connect handler, B-Gate mode currently sends `getReadModeCmd` with `DATA_PACKET_TYPE_DUPLEX_0`. Direct mode puts a command-mode value in the read-mode byte of the raw `0x08 0x7E 0x52` frame. Both should ask for `BgateDeviceReadMode.AUTO_ENABLE`. The last byte of the frame is a read mode, so taking it from the read-mode enum is the right source, not the command-mode enum.

I also drop the `= MPosInterfaceType.Auto` initializer on `InterfaceType`, as the MSR drops its `None` initializer. The value probably comes from `selectInterface` before use. That needs a check, because an unset property now holds the enum's zero value, not `Auto`.

For text, the code-page switch handles 1253 and others but has no case for the Thai display pages. They fall to the default, which calls `Encoding.GetEncoding(codepage)` with the raw value, and that gives the wrong bytes. I map `BCD_23`, `BCD_31`, `BCD_34`, `BCD_35` and `BCD_39` to Windows code page 874. The default branch stays as it is for everything else.

For images, only a `WriteableBitmap` gets converted. Any other platform image leaves `printImage` empty. For a `BitmapImage` I load the file from its `UriSource` with `StorageFile.GetFileFromApplicationUriAsync`, open it read-only, and hand a `BitmapDecoder` to `getPrintImageData`. I still need to confirm that the display's decoder overload with width and image number exists and behaves as expected. The printer's decoder-based helper is being moved out of its partial file, so I can't lean on that one. Failures such as a missing URI or a non-app URI fall into the existing catch. Non-BitmapImage sources other than `WriteableBitmap` would hit a null cast there too, which is acceptable for now but worth noting.

The ESC I command search loops over six candidates and never stops once one is built. A later index can probably overwrite a match found earlier, so I end the loop as soon as `escIcmd` is non-null.

Tests should check several things:
- Open and close in B-Gate mode add and remove the device ID. Direct mode does neither.
- The connect bytes carry `AUTO_ENABLE` in both modes.
- Each of the five Thai pages encodes a sample string exactly as code page 874 does.
- A `BitmapImage` with an app URI gives non-empty print data.
- The ESC I lookup returns the first matching candidate.